When the program is started from somewhere other than its own folder, such as a shortcut with a different working directory, the waiting data files it downloaded are not found or imported. Also, the local log file is deleted even when sending it to the service fails, so that log is lost. Waiting files should always be found, and a log should only disappear once the service has received it.

Today importWaitingFiles lists files matching "*-*-*-*.txt" in the bare relative folder "downloadedData". That path resolves against the current working directory. The files are written under AppDomain.CurrentDomain.BaseDirectory plus "downloadedData", as the log upload path in this file shows. So whenever the two directories differ, the list comes back empty, or Directory.GetFiles throws if the folder is missing. I plan to search under BaseDirectory. I will not pass full paths on to the import loop. Instead I map each result back to "downloadedData/" plus the file name, because the steps that consume filePath probably prefix BaseDirectory themselves. I still need to look at each consumer to confirm that, so that nothing ends up doubled. The concatenation also relies on BaseDirectory ending with a separator, which it normally does. deleteAllFilesInDownloaded needs the same BaseDirectory fix.

In the log upload path, File.Delete on the log and the "Log dosyası aktarıldı." message run straight after JsonToTextFileAsync, whatever the outcome. I want that call to report success, probably as a bool, in the same way downloadFile does. The delete and the message then run only when it succeeds. On failure the log stays in place and is sent on the next run. Tests should cover three things. Waiting files are imported when the working directory differs from the program folder. A failed upload leaves the log file in place and shows no success message. A successful upload deletes the log and shows the message.